On the main menu, nothing responds. Clicking the menu labels (Client Details, Budget Planner, Suppliers, To Do, Countdown, Costs, Guests, Day Planner, Reminders) opens no screen. The help picture does nothing. Labels no longer turn purple on hover or back to black when the mouse leaves. The activation text boxes do not move focus to the next box after five characters, and the Skip and Activate buttons ignore clicks. The same is true of buttons and grids in the other parts of the main menu form. The menu needs to work again, because it is the way into every other screen.

Each of these routines in frmMainMenu still contains the code it should run. lblWedDet_Click loads client details and retitles the form. The label click routines such as lblBudPlan_Click show their target form at the menu's Top and then hide the menu. lblCount_Click warns when gsWeddingDate is empty. The MouseHover and MouseLeave routines set ForeColor to DarkOrchid and Black, and the txtAct TextChanged routines move focus once the length is 5. None of them is attached to any event, though. Their signatures end after the EventArgs parameter with no Handles clause, so to the compiler they are ordinary private methods that nothing calls.

The controls appear to be Friend WithEvents fields. pnlBackup and txtSerial are declared that way here, and the related parts of this partial class declare others the same way. The natural fix is to add a Handles clause to each routine naming the control and event it was written for: lblWedDet.Click, lblExpInv.MouseHover, txtAct3.TextChanged, btnSkip.Click, btnActivate.Click and so on. I could instead call AddHandler in the form's Load routine or in the designer code. Handles keeps the binding next to the method and matches how WithEvents fields are meant to be used in VB, so I'm not adding a second place that has to stay in sync. The routine names already say which control and event each one is for. btnCpyDet_MouseHover1 is one whose name is unclear, but Handles does not depend on the name, so I can bind it to btnCpyDet.MouseHover without renaming it.

The same gap exists across the other source files that make up frmMainMenu, and I should fix all of them together so the form behaves consistently. That covers Button2 for copying the database, btnBack5, btnCli, btnFin, the document buttons, the Expenses and Invoices label and its save and back buttons, the grdInv and grdExp CellFormatting routines, btnSaveYourDetails, btnNextPassword and the optActive, optAll and optInactive radio buttons. Each Handles clause requires the named member to be a WithEvents field, or the build fails. I still need to check that every control I name is declared that way in the designer code.

The main edge case is double wiring. If the designer file or a Load routine already calls AddHandler for any of these, adding Handles would make that routine run twice. That would be harmless for a colour change but not for a save, the grid refill in btnBack5_Click, or opening a form twice. I need to search the project for AddHandler on these controls before finishing. The three opt CheckedChanged routines all call FillGrid. When one radio button is checked and another unchecked, both raise CheckedChanged, so the grid probably refills twice per switch. That is wasteful but not wrong, and I'm leaving it as it is.

Signatures stay the same. sender As System.Object or Object and the specific DataGridViewCellFormattingEventArgs on the grid routines already match the event delegates, so no parameter lists need to change. The bodies of the routines stay the same too.

A test should pin down the basic behaviour. Clicking each menu label shows its form at the menu's position and hides the menu. Clicking the countdown label with an empty gsWeddingDate shows the message instead. Hover and leave switch ForeColor between DarkOrchid and Black. Typing five characters into txtAct1 through txtAct4 moves focus to the next box. It should also confirm that each handler fires exactly once per event, so that any leftover manual wiring is caught.